When a product is quick-registered from the catalogue, its group is meant to be created under "ANA GRUP" when it doesn't exist yet. Right now the group has to be pre-filled in the combo box by the caller. The form should check and create the passed-in group name by itself.

In Load, the form checks tbUrunGruplari/GrupAdi against cbUrunGrubu.Text rather than against gelenGrupAdi, the name it was actually given. Creation of a new group also requires the combo text to be non-empty. Because of this, the caller currently sets both gelenGrupAdi and cbUrunGrubu.Text to the catalogue's "grub" value. If only gelenGrupAdi is set, the existence check runs against whatever the combo holds, and the create branch depends on that too. The group the caller asked for is therefore not what decides anything.

I'll make gelenGrupAdi the single input. The existence check will use it, and creation will require only that it is non-empty. The calling site then sets only gelenGrupAdi and stops writing cbUrunGrubu.Text. A test should open the form with a name that isn't in tbUrunGruplari and an empty combo, and confirm a row is created with GrupYolu "ANA GRUP/" plus that name. A second test should use an existing name and confirm the combo shows it and no row is inserted.